The local array in BassTrackManager that holds the 24 expanded bass slots has a garbled, unclear name, newClipsioss, which makes the method harder to read and maintain. It should get a plain, descriptive name. This is a cleanup only, and the method's behaviour must stay exactly the same.

Right now the method allocates a 24-element AudioClip array called newClipsioss and clears the bass track with sequencer.SetEmptySequence(AudioSequencerTrack.BASS). It then fills each slot with audioClips[i % audioClips.Length] and assigns the array back to audioClips. The name's suffix means nothing, and it's unclear why it's there. It reads like a typo and makes a reader stop to check whether it refers to some other concept. I'm renaming the array to newClips, which says what it holds. I'm leaving the logic untouched, including the cycling through the bank. That also leaves in place the existing comment's assumption that the bank holds at most 8 clips.

The variable is local to this method, so only its declaration, the loop bound, the loop body and the final assignment need updating. Nothing outside the method can reference it. Behaviour doesn't change, so no new test is needed. At most, a test could confirm that after this call audioClips has length 24 and slot i holds the original clip at i modulo the original bank length.